Importing a card authentication package (#CardAuthData) goes wrong when the DeviceAuthMethod column is filled in. The reader treats that column as a user number. A method name such as "CardAuth" or "BiometricAuth" therefore breaks the import, and an empty value drops the row. Rows for user numbers that don't exist are also left out of the returned count, so a page of the paged import can look short and the paging stops before all users arrive.

Users should be matched by UserNo only. DeviceAuthMethod should be stored as the user's method name, and an empty value should leave the user's method as it is. Every data row should count toward the page.

In SetUserAuthData_CSV_Card, each row first finds its user by UserNo. Then, inside the per-column loop, when the XmlList has a DeviceAuthMethod column, that column's text replaces the match. An empty value sets authData to null. Any other value goes through Convert.ToInt32 and ItemByAuthNo. A real method name like "CardAuth" cannot be parsed as a number. It probably throws into the surrounding catch (Exception) and ends the whole read. A numeric value re-points the row at whichever user has that number. An empty value silently discards the card data of a user that had matched correctly. On top of that, retIndex is incremented inside the block that handles matched rows, so unknown user numbers don't count. The comment on the paged reading says a count below the page size ends the paging, so a page containing skipped rows stops the import early.

My fix is to treat the column as what its name says: the method name. A non-empty value is written to authData.UserAuthData.DeviceAuthMethod, and an empty value leaves the user's existing method alone. The lookup stays on UserNo only. I'm not trying to keep the numeric lookup, for example by parsing when the value looks like a number. Doing that would keep two meanings for one column and would still re-point rows unexpectedly. A numeric value like "7" simply becomes the stored method text. The row's card data still goes to the user found by UserNo.

The increment of retIndex moves out of the matched-user block so that every data row counts, as the other package readers probably already do. Skipped rows still write nothing. Because the method is now assigned on authData directly, I need to confirm that this code only runs when authData is non-null. It probably sits inside the matched-user block, but I should check. The Exist/NoExist marking of CardAuthData from the data size stays as it is.

Tests should pin down four things. An empty DeviceAuthMethod and a numeric one both still decode the Base64 card data into the hex AuthData. Named methods are stored verbatim, and a zero-size row yields "NoExist". A row for an unknown user still counts toward the returned total without disturbing the next row's user.